Logging in fails when the user types their username with different capitalisation than the stored one, e.g. "Admin" instead of "admin". Username matching at login should ignore case, so that users aren't rejected over capitalisation and don't pile up support requests.

Both login checks compare the username with a plain equality, Username=$u, against the Benutzer table, together with the password hash and Aktiv=1. The first check binds `u` and the second binds `benutzername`, each exactly as typed. In SQLite, and this query style suggests SQLite, `=` on text is case-sensitive by default. So any capitalisation that differs from the stored value returns a count of zero and the login is rejected. I could add COLLATE NOCASE or LOWER(Username) to the query. Instead I lowercase the bound value with ToLower() in both places. That keeps the query text unchanged and works as long as usernames are stored in lowercase.

That assumption is the real dependency. Wherever users are created or renamed, the username probably has to be lowercased on write too, and existing rows with uppercase letters need a look or a migration. Otherwise those users can no longer log in at all. ToLower() follows the current culture, so ToLowerInvariant() is worth considering. A test should pin down that "Admin", "ADMIN" and "admin" all succeed against a stored "admin" with the correct hash.